When the host offers no main window handle (as under Mono), the sync command reports success but does nothing: queued requests are never applied and the session never closes when the user switches, opens or closes documents. The session should still work without the dialog. Requests left in the queue must never reach a document other than the one the session was started on.

Today everything hangs off the `MainProcessHandle != IntPtr.Zero` check. `_syncManager` gets its language and `_hostAppLink` either way. But the document-change subscription, `initSynchronisation`, the `OnIdling` hookup and `IsDialogOpen` all sit inside that block. Without a handle, nothing ever drains the request queue, and nothing closes the session when the active document changes. Only the dialog actually needs the window handle. So I keep `initSynchronisation` and `IsDialogOpen = true` behind the check, and move `DocumentEvents.Subscribe(OnDocumentChanged)` and `uiApp.Idling += OnIdling` out of it so they always run. I subscribe the document watch before the command's own Idling handler, so its check probably runs first on each idle.

Closing the manager alone is not enough. Requests may already be queued when the other document becomes active, and the next idle could still apply them. So the method that calls `_syncManager.Close()` also clears `_hostAppLink`. I still need to check that `OnIdling` treats a null `_hostAppLink` as "drop and do nothing". I also need to check whether it should detach itself from Idling once the session is closed.

Tests should pin down these cases:
- With a zero handle, queued requests are applied on Idling.
- With a zero handle, `IsDialogOpen` stays false.
- After a switch to another document, requests queued earlier are discarded, not applied.